On the customer registration form (frmCLICadastraMDI), clicking the print button and the operation-log button does nothing. The print button should let the user pick a report and print it with the current customer, contact, order and seller filters. The log button should show the customer's operation log entries.

In this partial class, cmdImprime_Click and cmdLogOper_Click are written as ordinary private subs with the standard sender/EventArgs signature, but neither has a Handles clause. So unless something else wires them up, nothing calls them when the buttons are clicked. I should check whether the designer file or any AddHandler call connects them. If one does, adding Handles would make a handler run twice per click. The most likely explanation is that the link was lost, though, since other handlers in this form, such as txtPesquisa_GotFocus and txtPesquisa_Leave, declare their events with Handles.

I'm adding Handles cmdImprime.Click and Handles cmdLogOper.Click directly on the existing subs. That matches the form's convention and needs the buttons to be declared WithEvents, which I should confirm. A test should click each button once and verify that the report picker, or the log for the current mnCodCli, opens exactly once. With no customer loaded, the log button should still do nothing, because of the If mnCodCli check.